The creature tests set up several fixtures themselves that other test classes also need. These are the item alert panel, the on-screen keyboard panel, and the full "night in bed" sequence. The quest tests keep their own copies of the same night routine and alert panel. The shared item alert in World only gives the alert two colours, but the game's alerts pick colour indices 0 to 4. That is why the creature tests could not use it. I want one shared, correct version of each fixture that every test class uses, so the copies stop drifting apart.

CreatureTests has a private AlertPanel helper that registers UI_BetterLittleAlert with five ColourPairing entries. It also builds a list child named "listy" and a template row. That row has a "box" holding "n" and "sprite", plus a "box_bg". It is parented to the root and set inactive. The helper is called from the setup and from about four individual tests. One wildlands test also defines a local Night function. It fast-ticks to 22*60, sets SleeperBed.doDaySummary and the resulting energy, sleeps until 6*60, clicks the day summary's done button, then the ooblet summary's, and waits for normal state. QuestTests has a static Night that is the same apart from getting GameManager.I() itself, and its own inline alert registration.

The reason for the duplication is World.RegisterItemAlert. It already exists but only fills two colours. The game's alerts index colours 0 through 4, so any alert that picks a higher index would read past the array. That is likely why CreatureTests grew its own five-colour copy. The right fix is to make the shared helper correct, not to keep a private variant that is right while the shared one stays wrong. I'll size the colours array to five, with a note saying why, so the next reader doesn't shrink it again.

Night has no UI layout to argue over. It is a fixed sequence of GameManager and summary-panel steps, and it needs no state from the test that calls it. It belongs in World next to the other shared fixtures, as a public static method that gets GameManager.I() itself. Both QuestTests and CreatureTests then call World.Night(). The waits stay the same: 1200 frames for the day summary's done tooltip, 120 for the ooblet summary to stop opening, and 600 to return to normal state. The keyboard registration for UI_NewOnScreenKeyboard needs the same treatment. I still need to check that the shared keyboard helper wires the same fields as the inline version: an empty controllerGrps, the keyboard group, the input field and keyboardField, the output text, and the done button group.

There is one edge case. The shared alert is not built quite like the private one. Its list child is named "list", not "listy". Its row is named "alert" and is parented under the list rather than the root. I don't see it being set inactive. The alert code probably only reaches the prefab through listy.prefab and looks children up by "box", "n", "sprite" and "box_bg". Those names match, so the switch should make no difference. I still need to confirm that nothing in the creature tests finds the list or the row by name, and that an active template row under the list doesn't show up as an extra entry.

Beyond this file and QuestTests, other test classes may have their own alert or keyboard registrations. Those should be searched for and moved onto the shared helpers too. The World doc comment for the alert should mention the five colours.

For tests, the existing suite is the check. The quest tests for daily challenges run two nights and check the challenge picks and the quest count. The creature wildlands test checks that the challenge rolls over on the night it ends and holds on the next night. Both must pass unchanged on the shared Night. The tests that register the alert must still pass when an alert uses a colour index above 1. That pins down the widened array.